Action signals load and sort incorrectly. Signals on the same action element do not come out ordered by start frame. A text-asset array field that points at script paths breaks while loading instead of keeping the script names. A signal whose parameter name repeats aborts the load. The wanted result is that signals sort by start frame, script references in text-asset arrays resolve to their names, and a repeated parameter is tolerated.

CompareTo in ActionSignal returns 1 when this signal starts earlier and 0 otherwise. It never returns a negative value, so it breaks the comparison contract, and sorting with it gives a wrong or unstable order. A three-way comparison on startFrame fixes that: -1 when earlier, 1 when later, 0 when equal. That makes earlier frames sort first, which is what frame ordering needs. In the "textasset" array case, the code allocates a TextAsset[], but the fallback writes a string through an object[] cast. That store probably fails at runtime because the array's real element type is TextAsset. The fallback also tests and trims szValue, the whole joined value, instead of the element vStrArray[i]. So I allocate an object[] and work per element: when a load returns null and that element's path starts with "Assets/Script/", I store the file name without extension.

Any consumer of this field now gets object[] holding TextAsset or string, and that still needs a look. m_DicValue.Add throws on a duplicate name. Indexer assignment keeps the last value instead, and I accept that. Tests should cover sort order, including equal frames, a script path falling back to its name, and duplicate names loading without an exception.